The Plex test class holds two tests that check small helpers directly: how `LocalItemIdentifier` derives a clean metadata key, and how `ServerConnectionProvider` picks an alive connection. We want them out of this class so it stays focused on user-visible behaviour such as track parsing, playlist endpoints and hub reading. No production code should change.

Right now `PlexTests` has a theory that feeds keys like "/playlists/12/items", "/library/metadata/34" and a null key into `LocalItemIdentifier.GetCleanMetadataKey`. It also has a fact that builds a `Resources` with two connections, expects "b" from `GetAliveConnection`, then flips `IsAlive` off and expects `AliveConnectionNotFoundException`. Both pin helper internals rather than the outcomes the rest of the class checks. The clean-key rule is probably already exercised through `Playlist_endpoint_names_the_playlist_by_its_clean_key`, which stays. The alive-connection test mutates its fixture partway through, names the exception through a full namespace path, and reads as coverage that belongs elsewhere.

I'm deleting both tests outright, not rewriting them, because the change is about scope, not a fix, and no production file changes alongside it. After deleting, I still need to check whether the `using` directives that only served these tests are now unused, and whether another test elsewhere covers the null-key fallback to `ratingKey` and the no-alive-connection throw. If nothing does, that coverage should move somewhere more fitting before this lands.